When the player clicks through the marry-friend page to walk to the matchmaker, the marriage window holding that page is supposed to close on arrival. The test closes it by hand, so it never checks this. The test should prove the window really closes by itself.

Today, in the test, once the walk ends with the Matchmaker (RoleBaseID 1008037) selected, it calls UIManager.CloseUI(EUIID.EUID_Marry) itself and then closes the menu. That hides whether the game closes the marriage window. In MarryFriendUI, after selecting the target, the code calls UIManager.CloseUI(158), a bare number with a comment about closing the current marry-friend UI. It is unclear whether 158 is the id of EUID_Marry, the window that hosts this page. I'm changing that call to close (int)EUIID.EUID_Marry explicitly so the intent is plain and tied to the enum.

In the test I'm swapping the manual close for an assertion: Game.IsOpen(EUIID.EUID_Marry) must be false once the matchmaker is selected, with a message saying the window stayed open. The menu still gets closed by Job28FunctionOpenTests.CloseMenu() afterward. The assertion is taken on the frame the selection is seen, so the close has to have happened by then. If the close turned out to be deferred, I'd probably need to wait for it rather than assert right away.